Nothing in the Configuration form tests covers switching to the Guides tab. Selecting it should still ask for the guides page, but under test the form must stay on that tab and the embedded browser must stay blank. This guards against regressions in that handler.

The existing tests open the Configuration form through setup.Open() and reach controls by name with Forms.Get and Forms.Click. No test selects the Guides tab, so whatever the form does on tabControl1's SelectedIndexChanged for tab_Guides is unchecked. A WinForms TabControl raises SelectedIndexChanged only once its window handle exists. Without that handle, setting SelectedTab in a test may never reach the handler, and the test would pass while proving nothing. So I read tabs.Handle first, asserting it is non-zero, to force the handle as it would be on screen.

The Guides tab might already be the selected one when the form opens. To make sure selecting it is a real change, I move to tab_Licence first and then to tab_Guides. The test should pin two things. The selected tab's name is still "tab_Guides" afterwards, so the handler does not switch tabs. And wb_Configuration's Url stays null, so no page is actually loaded during the test. How the handler asks for the guides page without the browser loading it still needs a look. This adds only a test method and changes nothing else.